A failed firmware download can leave the amplifier stuck. If the download dies part way, for example because the firmware file cannot be read or sending a packet throws, the completion step carries on as if the download finished. In some branches where no reload is attempted, nothing resets the amplifier. Every failed download should be reported and should end with the amplifier reset as unsuccessful.

The RunWorkerCompleted handler on completeDownload is an anonymous delegate that ignores its event args. It goes straight into the version check: if ampVersion is null or above 1.1.37 it looks at completionData and the rest of the completion protocol. An exception inside the worker is only reported through RunWorkerCompletedEventArgs.Error, so a download that threw is treated like one that ran to the end. I'll give the delegate explicit parameters (object downloadSender, RunWorkerCompletedEventArgs f). When f.Error is set, it writes the message through WriteOutputString, sets error to 1 and skips the completion packet logic, with the check placed before the version branch. That seems better than catching inside DoWork, because any failure, whatever its source, ends up in one place.

Further down, for amp1 and amp2 on both the Digital and Analog ports, a condition decides whether to call SerialInit and LoadNewFirmware again. When that condition is false, nothing happens, so the amplifier is never reset. I'll add an else branch in all four places that calls ResetAmplifier(true, crcError), matching how the reset is invoked elsewhere. It is worth checking that those arguments mean "reset after a failed download" in this path. Tests should cover three cases: a worker that throws produces the failure message and no completion packet, each of the four non-retry branches ends in a reset, and the retry branches still reload firmware.